The text screen dump used by the headless tests shows each error alternative's text but not whether it is selected. Because of that, the inspection test has to reach into scenario cargo flags and image colours to check selections. The dump should show each error alternative's on/off state, just as it already does for toggles. Tests can then assert selection purely from the screen, the way a player sees it.

Today the screen dumper appends a line per on-screen Text label, with rich-text tags removed and newlines turned into " / ". Toggles get their own "on"/"off" line. An error alternative is a row holding a label, and its selection only shows up as colour, so the dump carries nothing about it. That is why the test reads InspectionModeController.CurrentScenario.Cargo[0] and checks InputFaulty and InputErrors. It also compares the first UIErrorAlternative's Image colour to red. Those checks couple the test to internal state and styling. My fix is in the dumper: when a label's parent has a UIErrorAlternative, add ": on" or ": off" after the text from its IsOn. I keep the parent null check, since root transforms have no parent.

The test then asserts lines such as "Text: Anti-slip mats are missing: on" alongside the unselected "…can slide forwards: off". After tapping the lashing, the screen should contain no ": on" at all. That relies on toggles being dumped in the form "ToggleFaulty: off" and never as ": on" when unselected, which I should confirm. Returning to the crate must restore the selected mats. Choosing Correct should hide the alternatives entirely. Choosing Faulty again should show them cleared, all off.